In the wish list view, the Actions menu and toolbar entry for Convert to Dream does not work as it should. Its tool has a key that matches no command, so clicking it probably does nothing. Its caption is also adjusted by looking for the word "View", which is not the placeholder the caption uses, so the model's goal word never appears in the text. The wish list's Convert to Dream should run the convert command from both the menu and the toolbar. Its caption and customizer caption should show the document's goal word, the same way the main window's New Dream does.

The wish list's toolbars form builds two button tools for the first conversion action, one placed in the Actions popup menu and one on the toolbar. Both use the literal key "ShowInGraphicView". After `RegisterToolbarsManager`, the constructor fetches `Tools["ShowInGraphicView"]` and replaces every "View" in the caption and customizer caption with `p_recordModel.GetGoalWord()`. The doc comment above it even talks about a plural display name, which the code does not use. The key looks like it belongs to a different action. The replaced word does not match the placeholder the main window uses for New Dream. So the tool neither reaches the Convert to Dream handler nor shows the right wording.

The cause is the key. Tools appear to be tied to commands by key. The metric form's new Change Owner tools take their key from `Dalriza.Achieve.Commands.MetricActionsChangeOwner.ToString()`, and the new tests find menu items by comparing `ToolBase.Key` to a command name. A key of "ShowInGraphicView" therefore has no matching command for the wish list. I will key both the menu instance and the toolbar instance with `Dalriza.Achieve.Commands.WishActionsConvertToDream.ToString()`. I will look the tool up in the constructor by the same expression. I could keep the literal string and add a mapping somewhere, or type the enum name out by hand. Using the enum's `ToString()` keeps the key tied to the command, matches the Change Owner tools, and cannot drift if someone renames the value.

For the caption, I will replace the same placeholder the main window replaces for New Dream. That placeholder is an encoded string passed through `StringDecoder.Decode`, like the other literals in this form. I will use the identical encoded literal rather than guess at a plain word. The caption and customizer caption set elsewhere in the form's setup still need checking to confirm they contain that placeholder. If they don't, `Replace` quietly does nothing and the caption stays unchanged. I will also rewrite the constructor's doc comment to describe the goal word, not a plural display name.

The three places that use the key have to agree: the in-menu tool, the toolbar tool, and the constructor lookup. `Tools[...]` on an unknown key will probably throw while the form is being built, so a half-done rename would break opening the wish list. The second conversion tool already uses an encoded key, and I will leave it as it is. I still need to check the menu and toolbar AddRange calls and whatever sets the tools' SharedProps, to be sure they refer to these same instances.

A test should open the wish list form and walk its own menus the way the new action tests do. It should find the item whose tool key is `WishActionsConvertToDream`, check that it is enabled, click it, and confirm the selected wish becomes a dream. A second check should assert that the tool's caption contains the model's goal word and no longer contains the placeholder.